Every table view cell wraps each GetIntegerForKey call in an (int) cast, and one passes `this` with an explicit (IDownloadImage) cast. The casts are noise and hide what the helper actually returns. They should go, with countdowns, prices and quantities showing exactly as before.

Here the Bling-sent cell builds remainingTime with TimeSpan.FromSeconds((int)GetIntegerForKey(cellDetails, "time_remaining")). The same pattern repeats across the other cells for quantities, prices, commodity IDs and available counts. Dropping the casts only compiles if GetIntegerForKey returns int. That probably means the base-class helper needs its signature checked or changed to int, and every caller needs a look. I'd rather fix the helper's type once than keep casting at dozens of call sites. The (IDownloadImage) cast is redundant because the cell already implements that interface.

Behaviour should not move. FromSeconds takes a double, so an int converts implicitly just as the cast value did. The commodities total still widens to long before multiplying, so large products do not wrap. A test should pin the timer text: 90 seconds gives 00:01:30 and 90000 gives 1.01:00:00. It should also check that 5 units at 1200 still reads "$6,000".